Disposing this component while a session is still authenticated leaves its server notification and presence handlers attached to the connection. They can keep firing into a disposed object and keep it alive. Disposal should detach everything the component hooked onto the connection.

Right now Dispose only unsubscribes from the workflow's Authenticated and DeAuthenticated events, and its doc comment says so plainly. Whatever AuthenticationWorkflowDidAuthenticate attached to _serverConnection stays there if we are authenticated at dispose time. The PlayerPresenceUpdateRequestReceived subscription is also left in place. The deauthentication handler is probably the one that undoes the authenticate-time subscriptions. The simplest fix is to call AuthenticationWorkflowDidDeAuthenticate from Dispose after unhooking the workflow events, rather than listing every notification handler again. Then I explicitly remove ServerConnectionDidReceivePlayerPresenceUpdateRequest.

The edge case is disposing while not authenticated. I need to check that AuthenticationWorkflowDidDeAuthenticate tolerates being called without a prior authenticate. Unsubscribing a handler that is not attached is harmless, but any other side effects it has need a look. A sibling class gets the same AuthenticationWorkflowDidDeAuthenticate call in Dispose, but no explicit presence handler removal. There, a ResetPresence call comes out of a presence-update path, which needs checking against the new dispose path. The doc comments are updated to match. A test should dispose after authentication, raise the connection events, and assert that no handler runs. It should also dispose without authentication and assert that nothing throws.